Dragging a ball with the mouse behaves badly. Once the cursor moves fast enough to pass the speed cap, the ball nearly stops following it instead of moving at the capped speed. Separately, when the held object is not a valid ball in the main area, it stays selected. Dragging should follow the cursor smoothly up to the cap and then drop that object.

In the drag step, the cap triggers when delta.magnitude * Time.deltaTime exceeds MaxSpeed (0.1), so the limit on the step is effectively MaxSpeed / deltaTime. The clamp then scales the normalized delta by Time.deltaTime * MaxSpeed, which is far smaller than that limit. So a step just under the threshold moves fully, while one just over it collapses to a tiny step. That is the reason fast drags stall. I want the clamp to use MaxSpeed / Time.deltaTime so the clamped step equals the threshold and motion stays continuous across the cap. The comment claims the cap is 0.1 * deltaTime, so I'll correct it to 0.1 / deltaTime.

In the later check, when ballInfo is null, not IsInArea, or not InMainArea, the method returns false but leaves chicken set. The stale reference probably keeps the object treated as held on later frames, so I'll set chicken to null before returning. A test should check that a delta just above the threshold moves by exactly MaxSpeed / deltaTime, that a delta below it passes through unchanged, and that chicken is null after the failing branch.